The scan-and-pay view models each keep their own copy of the sale being paid, the chosen logbook vehicle, the analytics service and the list of payment options. This duplication lets the pages drift apart. They should share this state and behave the same as today.

Today PaymentOptionViewModel and PaymentOptionV2ViewModel each read TransactionInformation and the PaymentVehicleSelection from the navigation parameters into private fields. Each also stores IAnalyticsService itself, and PaymentOptionViewModel builds the Bank Card, 1card and 1card fuel options inline. I am moving the navigation reading, the analytics service and the option list into a shared base. The selected vehicle becomes a protected SelectedLogbookVehicle property there, and the loyalty selection is read the same way. Child Initialize overrides call base.Initialize first, so TransactionInformation is already set when MerchantName and TransactionAmount are derived from it.

The job test reaches into the view model by reflection for the private _selectedLogbookVehicle field, and that field will no longer exist. I am changing the lookup to the non-public instance property. Reflection on the derived type probably still finds a protected property declared on the base, so the test keeps checking that the vehicle id, odometer reading 48210 and full-tank flag reach the payment page.